The capabilities class exposes `LedType` through an unqualified `LEDTypes` name. That name probably does not bind to the enum nested in the `DPB` class. As a result, callers and tests cannot compare a parsed device's LED type with values like `DPB.DPB.LEDTypes.RGBW`. The property and its parsing should use that nested enum.

Today the capabilities type, probably `DPBCapabilities`, declares `LedType` as `LEDTypes`. Its byte-array constructor casts the ushort at offsets 2–3 to that same unqualified name. Inside the `ZensaTra.DPB` namespace, `LEDTypes` is most likely ambiguous or resolves to something other than the enum nested in the `DPB` class. I will qualify it as `DPB.LEDTypes` in both the property and the cast. I prefer this to adding a `using` alias or moving the enum, because it is local and leaves every other user of the enum alone. Numbers that have no named member still pass through the cast unchanged. `ChannelCount` still multiplies that numeric value by `NumberOfLeds`, and only at construction.

Nothing else in this file needs to change. I should still check that other places reading `LedType` agree with the qualified type. A test should build 32 bytes with `RGBW` at offset 2 and 10 LEDs. It should then assert `LedType` equals `DPB.DPB.LEDTypes.RGBW`, `ChannelCount` is 40, `GetAsBytes` returns the input unchanged, and a 31-byte array throws `ArgumentOutOfRangeException`.